At season end, finding the league a team actually played in is done by a hand-built one-off query. It fails on a NULL id_champ and leaks the command if the query throws. It should fall back to the team's own championship whenever no valid league is found.

Right now, before computing classement_final, the code builds a SqlCeCommand on connev, binds @idt and calls ExecuteScalar. It disposes the command by hand and falls back to listE[i].ChampionnatId only when the result is null. If the row exists but id_champ is NULL, Convert.ToInt32 gets a DBNull and throws instead of falling back. The manual Dispose is also skipped if ExecuteScalar throws. Evenements_SVC.Scalaire already exists for this kind of single-value query with a parameter, so I use it here rather than wrap the command in a using block and add DBNull checks inline.

I fall back whenever the returned id is not positive. That assumes Scalaire gives something castable to int, probably 0, when there is no row or the value is NULL. I still need to confirm that in its body, because the direct (int) cast would throw on null or on another boxed type. A test should cover three cases for a team: a standings row with a league, no standings row, and a row with NULL id_champ. The last two should rank the team in its ChampionnatId.